When a Solving puzzle card's time runs out, it correctly switches to Discussion and its button reads "Discuss". A moment later, though, it moves on to Completed by itself. An expired card should stay in Discussion so players can still discuss the puzzle.

On expiry, the callback on expiryTimeText changes the status: Solving becomes Discussion, and anything else becomes Completed. It then calls SetPuzzleLink(puzzleLinkMessage, true) to redraw. Since changeTimeOutDynamic is true, that redraw probably registers the same expiry callback again. The expiry time has already passed, so the new callback can fire almost at once. The card then takes the "anything else" branch and ends up Completed, skipping the discussion phase.

I'd rather not add a Discussion special case inside SetPuzzleLink. Its other callers may depend on how it registers callbacks, and I want a narrow fix. So after the redraw, in the expiry handler only, I clear the callback with SetCallback(null) when the new status is Discussion. I leave the path that ends in Completed untouched. The test should wait for the button to read "Discuss", let a good number of frames pass, and check that it still reads "Discuss". It should then confirm that selecting the requests in the popup still removes the expired card.